The ralrobex test desk builds its own station from scratch: it creates its own folder tree, writes site.xml with a random port, writes global.xml, launches the Hub and beldavel under mono with the right environment, and deletes everything afterwards. The beldavel tests already have a station that does this, so the two copies will drift as either one changes. The desk should reuse the beldavel station and keep only what it needs on top: the extra ward and lodge groups, and pipes in this process's own temp folder, because Mono reads TMPDIR only once per process.

Right now Desk does all of its own station work. It picks a Root under the temp path named after ralrobex.Tests and a GUID, and creates the data folder for Obrenix-Amps/EVTERA3 with a Logs subfolder. It chooses a random port between 20000 and 60000 and copies site.xml with that port spliced into the opening tag and the ward/lodge block spliced in before the closing tag. It writes a global.xml that points the licence download at refusal.txt and the site configuration download at a sites folder under Root. A private Start runs a program under mono with XDG_DATA_HOME, XDG_CONFIG_HOME, TMPDIR and MONO_IOMAP set, and Dispose tries to delete Root. The Station class in beldavel.Tests does this same work, so I want Desk to inherit Station and drop its own copy.

The one real difference is where the pipes live. Station's Pipes returns a tmp folder under Root, and Station probably starts its children with TMPDIR pointing there. Desk can't use that. MainForm runs inside the test process, and Mono reads TMPDIR once per process, so the form's side of the pipes is always in Path.GetTempPath. The Hub and beldavel have to be told that same folder. I could give Station a constructor flag, or keep Desk's own Start. Overriding Pipes is the smallest hook. It keeps a single Start and lets Desk state the fact directly: its pipes are the process temp folder. That means making Pipes Overridable in Station, and Desk overrides it to return Path.GetTempPath. I still need to confirm that Station's Start actually uses Pipes for TMPDIR and nothing else.

For site.xml, Station probably already writes the copy with the port and the global.xml with the download locations, all under its Data folder. Desk then only has to read that file back and put SiteXml in front of the closing site_settings tag. If Station's file ever lost that exact closing tag, the Replace would silently do nothing, so a test that relies on the Ward 1 and Lodge locations will catch it. Desk still sets XDG_DATA_HOME and XDG_CONFIG_HOME in its own process from Root, because MainForm reads them here, and then forces site_settings to refresh. Root and Data now come from Station, so I should check that Data really is the EVTERA3 folder and that the Logs folder still gets created.

Disposal needs care. Desk's Dispose closes the form, disposes the consoles and the Hub, and releases the pipe lock. Only after that may the folder go, which is now Station's job, so Desk calls MyBase.Dispose last. Station's Dispose probably isn't Overridable, so Desk declares its own with Shadows and re-implements IDisposable.Dispose. That way a Using block on a Desk reaches Desk's version, and the base runs after the children have stopped holding files. I need to look at whether Station's Dispose swallows IOException the way the old code did.

The lock on the shared ralrobex.Tests.lock file in the temp folder stays as it is. It is what stops two test processes from fighting over the Hub's pipe in the shared folder, and the override makes that sharing explicit rather than removing it.

For testing, the existing ralrobex tests are the measure. The Hub and beldavel consoles must come up and reach the beldavel prompt, setlocationname must work, and the form must receive alerts over the pipes in the process temp folder. Alerts should still go only to the ward, and the lodge should raise nothing. After Dispose, the station's Root should be gone. The beldavel tests must keep passing with Pipes now Overridable and unchanged by default.